Some local variable names in the selection-rectangle code are misleading. In ApplySelectionRectangleAppearance, the stroke brush is called base0, and the fill percentage is copied into a variable called strokeOpacity. In the selection-size check, the current width and height are called minW and minH. Readers should be able to follow this code without guessing, and its behaviour must not change.

In ApplySelectionRectangleAppearance, the method takes SelectionRectangleStroke, falling back to white, and sets it as SelectionRect.Stroke. It then reads that brush's RGB and builds a SolidColorBrush fill whose alpha comes from SelectionFillOpacityPercent. The variable strokeOpacity actually holds the fill percentage, which suggests the wrong property. I'll rename base0 to stroke. I'll drop strokeOpacity and use SelectionFillOpacityPercent directly in the alpha calculation, so it is clear where the value comes from. The rounding and the division by 100 stay exactly as they are.

In the drag-end code, minW and minH are the absolute width and height of the selection between _selectionStart and _selectionEnd. They are not minimums, so I'll call them selW and selH. The guard that returns when either one is below 1e-6 must stay identical. A nearby doc comment in another file has a typo in windowState, and I'm fixing that too. None of this changes behaviour, so the existing tests of selection fill alpha and degenerate selections should pass unchanged.